Two problems with the scanner server on Linux need fixing.

First, after the server has closed a client connection itself (for example through the monitor's disconnect), denying and then allowing new connections can leave the client port dead, because the listener cannot bind again. Today the tests only pass because a custom test orderer runs the ServerStyle test before any client connects.

Second, against a Classic Firebird server every connection reports the listener's PID. The viewer's "Kill process" then targets the wrong process instead of the one serving that connection.

The wanted outcome has two parts. Allowing connections again must work no matter what came before. Each Classic connection must carry its own process, so that a kill ends only that connection.

The server tests carry a `ServerTestOrderer` that makes xunit run `ServerStyle*` first and `Disconnect*` last. Its comment explains why. ServerStyle restarts the client listener, and on Linux that restart cannot bind while a connection the server closed first sits in TIME_WAIT on the port. The viewer tests work around the same thing by giving `DenyThenAllowNewConnections` a dedicated `ViewerServerFixture`. Both are workarounds for a real defect. A user who disconnects a client from the monitor and later toggles ServerStyle hits exactly this state, and the orderer keeps the test from ever reaching it.

So I want to fix the listener restart itself and delete the orderer, along with the `[TestCaseOrderer]` attribute and the `Xunit.Abstractions`/`Xunit.Sdk` imports it needed. The viewer tests can then drop the extra fixture parameters on `Open` and `Connected`. The rebind most likely needs the listening socket to allow address reuse before it binds again, but I still need to look at where the listener is reopened before I choose the exact fix.

The ServerStyle test is rewritten so it creates the troublesome state on purpose. It opens a connection, sends `Disconnect_OnID` so the server closes it, and waits until the record leaves `m.Current`. Only then does it enable ServerStyle, check that `Open()` throws, and disable it. Succeeding at `Open()` is not enough after that, because a listener that accepts and then drops would still pass. The test therefore runs `select 1 from rdb$database` through the new connection and waits for a non-null result. The client that was already closed by the server is disposed inside a try/catch, since disposing it may throw.

For Classic mode, `AttachClient` asks `YaIPHlpApi.GetPID_OnListenerPort` for the owner of the Firebird port and stores that PID on `m_oCon`. It throws away the process name. That PID is correct for SuperServer. Under Classic, each attachment is served by a separate process with the same name as the listener, so `KillProcess_OnID` would hit the listener.

The fix is to keep the process name in a field. Once the attach response succeeds, a local server in Classic mode should scan the processes with that name. It looks for one whose socket has the local port equal to our server-side socket's remote port and the remote port equal to its local port. The lookup has to wait until after the attach is answered, because before that the child may not own the socket yet. A remote server has no PID, so the `iPID > 0` guard skips the lookup there. If no process matches, the listener PID stays.

The Classic test starts the Firebird stub on port 3054 with `FB_SERVER_MODE=Classic` and builds a `ServerFixture` with `IS_CLASSIC 1` and `IB_PORT 3054`. Then it opens two connections. It checks that both connection PIDs are positive and that they and the listener PID are pairwise distinct. It kills the first connection's process and expects queries on `c1` to fail while `c2` still answers. The stub is stopped in a `finally` block. I still need to check that the stub scripts support Classic mode and a per-test state directory.